The staff badge entry's two ability bytes are named `dij` and `dik`, and the Id has a second alias, `dii`. Anyone reading the registration forms, filters or sample data has to guess what these hold. The fields should carry names that say they are current and potential ability, with a single name for the Id. The on-disk layout must stay exactly the same.

Badge reads and writes five bytes in a fixed order: an Int16 Id, then three bytes. The forms already treat the first two bytes as current and potential ability. They fill them from currentAbilityBox and potentialAbilityBox, and the player filter passes them as currentAbility and potentialAbility. Only the field names hide this. The `dii` property just forwards to Id, so there are two names for one value. I am renaming `dij` to CurrentAbility and `dik` to PotentialAbility, and dropping `dii`. Its callers in MainForm2, HasRound and GetRoundValue, switch to Id. I am leaving `din` alone because its meaning is less clear. The Load and Save order stays unchanged, so existing files read and write the same bytes.

Every use must move at once: the registration forms, ModelFilters, SampleData, the MainForm2 selectors and the add test assertion. Other files change too, and any reflection or column bindings that use the field names as strings still need a look. A test should confirm that a saved Badge round-trips through Load with Id, CurrentAbility, PotentialAbility and din in the same byte positions.